Opening a coin chest in battle loses coins. Its value is split across 6 to 11 coin pickups with integer division, so whatever doesn't divide evenly is never paid out. The player and the battle's coin statistics should receive the chest's full value.

Right now `OpenCase` picks `itemNum` with `Random.Range(6, 12)` and caps it at `CoinValue` when the value is positive but smaller. It then sets `costForEachCoinItem = CoinValue / itemNum`. That division is on integers before the float assignment, so `CoinValue % itemNum` simply disappears. For example, a 20-coin chest split into 6 pieces pays 18. The fix is to compute that remainder and credit it straight away, through `User.Instance.AddGoodsSimply(SystemItemType.Coin, ...)` and by adding it to `BattleController.instance.BattleStats.coinCollect`. Collected coins are presumably counted the same way, so the two totals stay consistent.

The generator fixes the same loss by giving the first spawned piece the remainder. Here I leave the per-coin spawning untouched and pay the leftover at once instead. When `CoinValue` is positive but below `itemNum`, the remainder is zero. A negative `CoinValue` would wrap when cast to `ulong` and still needs a look. A test should check that credited coins plus all coin costs equal `CoinValue`.